The hand-maintained protobuf read methods are cluttered with a throwaway local that copies the instance being filled (`obj`) into a second variable named `target` inside almost every field case, and all later reads and assignments then go through that copy. It adds noise to code that is already long and repetitive, and it makes readers wonder whether the two variables can ever differ. I want those cases to work directly on `obj`, in this serializer and in its sibling serializer files, with deserialization and merge behaviour left exactly as it is today.

Each case in the `CharacterData` and `PhotoDataSaveState` read loops has the same shape today. If `obj` is null, it makes a fresh instance and registers it with `ProtoReader.NoteObject`. Then it declares `target = obj`, reads the field, and writes the result back through `target`. Between that declaration and its last use, nothing assigns to `obj`. So `target` is always the same reference as `obj`. It is an alias with no effect, and each case reads as if it tracked some separate object.

It is safe to use `obj` directly because every alias is declared inside its own braced case block and only lives for that block. Removing it can't clash with anything in scope. The one case where I want to look twice is `avatar_definition`. There, `ProtoSerializer.Read(existing, reader)` is handed the existing `CharacterDefinition`, not `obj`, and the returned `definition` is assigned back only when it is non-null. Nothing in that sequence replaces `obj`, so reading and writing `obj.avatar_definition` behaves the same as going through `target`.

I could hoist one `target` above the switch or rename `obj` instead. Hoisting doesn't work, because `obj` can still be null when the loop starts and is only created lazily inside whichever case runs first. A hoisted alias would be taken before creation and would stay null. Renaming `obj` touches the method signature, the null check and the `NoteObject` call for no gain. The smallest change with no surprises is to drop the alias and point each access at `obj`. The comments about name overwriting, list accumulation and avatar merging talk about fields, not the alias, so they stay accurate as written.

All the edge cases in these methods have to come through the same. A string field assigns the value only when `ReadString` returns non-null, so an empty string still overwrites. For the repeated `skills` and `FoundPhotoObjects` fields, an existing list is appended to in place. The property is set only when a new list had to be created, because the `original==list ? null : list` check yields null when they are the same reference. That logic stays; only the receiver of the final assignment changes. The lazy create-and-`NoteObject` step must still come before the first field access, so that reference tracking sees the instance before any sub-items are read.

The same alias shows up in the sibling serializer files. There are `target = value` copies in the `ItemDropSet`, `ItemDropSets` and `WallpaperData` readers, and per-iteration list aliases in the event-key dictionary and the modification/achievement/creature loops. On the write side, some `foreach` loops iterate a `list` that is only a copy of `indoorFloorSets` or `outdoorFloorSets`. I want those cleaned the same way so the files stay consistent, and I still need to go through the remaining serializer partials for the same pattern.

Tests should pin down behaviour, not shape. A payload deserialized into a fresh `CharacterData` and one merged into an existing instance should give the same field values as before. That includes an empty `name` overwriting an existing one, `skills` items appended to a pre-populated list without the list reference being swapped, and `avatar_definition` fields merged into the existing object instead of replacing it. `PhotoDataSaveState` needs similar checks for both paths and for `FoundPhotoObjects` accumulation. A byte-for-byte round trip on representative save data would catch any slip on the write side.